When the shop server cannot be reached, trading a card or a product in the rewards screen does not end with the generic "Có lỗi trong quá trình giao dịch. Mời bạn thử lại sau!!!" message. It should. The player should see that message and should not be left waiting on the trade.

In both reward trade paths, the one for cards and the one for products, the error branch reads data.responseHeaders["STATUS"] directly and passes it to Commons.parseResponseCode. A 500, 401 or 403 shows the shop's body as is, and anything else shows the generic message. If the shop never answers, there is probably no STATUS header at all. The indexer then throws before any message appears. I want to check for the key first and pass null when it is missing, so the code falls through to the generic message. This relies on parseResponseCode treating null as a code that is none of those three, which I still need to confirm. I prefer this over wrapping the indexing in a try/catch because it handles only the case of the missing header and leaves every other path alone.

The test opens the rewards screen with enough balance and disposes the test shop so it cannot be reached. It then confirms a card trade and asserts the generic message. It closes the panel, switches to the product tab, and checks the same message. Finally it asserts that no "Waiting" object is left behind.